Client classes such as Tasks and Surveys build their request URLs by calling GetModuleRouteName directly on their module type value, in the form ModuleType.GetModuleRouteName(). The helpers in RalreLia.Shared.Enum are plain static methods that only accept the module as an argument, so those calls do not compile. The route helper and the core-five, core-six, core-seven and core-eight checks should be callable in that member style on a module type value, and the checks also on a raw module number. Existing calls that pass the module as an argument must keep working with unchanged results.

Right now GetModuleRouteName(ModuleType module) and the IsCoreFive/Six/Seven/EightModule overloads, one taking ModuleType and one taking int, are ordinary static methods. Shared module code calls ModuleTypeHelper.GetModuleRouteName(ModuleType) and that works. Tasks and Surveys, however, write ModuleType.GetModuleRouteName(), which only resolves if the method is an extension on ModuleType. The least intrusive fix is to put `this` on the first parameter of each of these methods. The static call form stays valid, so argument-style callers need no edits. I also want to check that the enclosing class is static, non-generic and top-level, because C# only allows extension methods there. The other option would be rewriting every caller to the static form. That touches more files and goes against how the clients are already written, so I am not taking it.

The int overloads turn into extensions on every int wherever the namespace is imported. That is a little noisy in completion lists, but it matches how the checks are already written around raw numbers, including the -1 from GetModuleId. The calls inside the class, such as IsCoreFiveModule((int)moduleId) and IsCoreSixModule(moduleId) inside IsCoreSevenModule, still bind to the int overload. A call like module.IsCoreSixModule() on a ModuleType binds to the ModuleType overload, because an enum has no implicit conversion to int. None of the logic changes: the bounds, the skip of 7 and the extra 8 in core seven, the extra 14 in core eight, and the empty string for Invalid and other kinds without a route.

Tests should check that the extension form and the static form return the same results. For IsCoreFiveModule, 0 and negative numbers are false, 5 is true and 6 is false. For IsCoreSevenModule, 7 is false and 8 is true, and for IsCoreEightModule, 14 is true. GetModuleRouteName should return an empty string for Invalid. The Tasks and Surveys code also needs a compile check, and so do the other client edits made alongside this one.